The tree menu tests keep their own copy of the item-saving setup, which already exists in the local items tests. The two copies can drift apart, so the fixtures no longer save items the way the editor does. The tree menu tests should reuse the one shared, editor-faithful way of saving items.

In the local items tests, NewItem builds an Item with a name and a price. Saved puts that item into categories the way the editor does, giving each category the type t_localcat assigns. The string-and-price overload chains the two. All three are private. TreeMenuTests has its own private Save that repeats the construction: same province, city and shipping-cost string. It then sets cat.Type by hand from CateLogType and saves into a single category. That copy can drift from the editor-faithful helper, which is the problem I want gone.

I am making NewItem and both Saved overloads internal instead of private. Both test classes should live in the test assembly, so internal access is enough. I would rather not move the helpers into a new shared fixture class. In TreeMenuTests, I call LocalItemsTests.Saved, import GalveVan.Tests.Logic, drop the now-unused GalveVan.Logic.Common import, and delete Save. One thing to check: Saved derives the category type from t_localcat rather than the manual Type mapping, so I need to confirm the tree tests still pass with that behaviour.